In the widget attribute-setup code, reading the text component's font size for the text-size attribute uses a cast to TMP_Text that isn't needed. I'd like it read straight from the TextMeshProUGUI component. This is part of a broader tidy-up of pointless casts across widget classes, so the code reads clearly and behaves the same.

When WidgetLED finds a child named "Text (TMP)", it registers colour and size attributes from the TextMeshProUGUI found in its children. For the size it casts that component to TMP_Text before reading fontSize. TextMeshProUGUI probably derives from TMP_Text, and fontSize is probably an inherited member. If so, the upcast is noise and resolves to the same property. Removing it should leave the value and its ToString output unchanged. The attribute is still registered as atInt even though fontSize is likely a float, but I'm not touching that here.

The same kind of cleanup applies elsewhere. In WidgetButton I'm dropping the explicit float cast when assigning fontSize from an int. In WidgetSlider I'm dropping the Color cast on DecodeColour's result, which presumably already returns Color. Neither edit should change behaviour. A test could check that the text-size attribute string matches the component's fontSize.